Landmarks whose visibility depends on reaching another landmark are handled wrongly. The client maps its "condition: map clear" draw type to the clear-quest server value (3) when it should be the reach-landmark value (4). As a result those landmarks do not show or hide the way the server intends.

In the DrawType enum, ConditionMapClear is 3, and its comment ties it to PIONEER_LANDMARK_DRAW_TYPE_CLEAR_QUEST. The other members line up with server constants by value: PeriodRestricted is 5 for DIVISION, ConditionRevival is 7 for ENEMY_WIN, and ConditionRecovery is 8 for LINK. The "need clear" condition on maps is really the reach-landmark draw type, MapConst.DrawType.NEED_CLEAR. So 3 is the wrong number, and landmarks the server tags with 4 never match this member. The fix is to set ConditionMapClear to 4 and point the comment at REACH_LANDMARK. I'd rather correct the value than add a second enum member, because the member's meaning is right and only its mapping is wrong.

Scene_Pioneer switches on the server constants directly. Its CLEAR_QUEST case has to become REACH_LANDMARK so that the appearance_time == 0 skip applies to the same landmarks. I still need to check whether any other code compares against 3 or CLEAR_QUEST, and whether clear-quest landmarks still need handling somewhere. A test should check that a type-4 landmark with an appearance_time of zero is skipped.